The Marquee demo form no longer builds against the current ObdaTra Marquee control. Its designer setup still sets properties and enum values the control no longer exposes: the old border style type, the two gradient colour properties, the gradient style, and the text move direction. The demo should build again and show the same eight marquees: the same colours, borders, background images and mouse freeze, with text scrolling up, down or left as before. It is the main showcase for the control, so it needs to build and run cleanly.

The form's initialisation still uses the control's old vocabulary. Marquees 1 and 2 set BorderStyle to BorderStyle.FixedSingle. Marquees 2 to 8 set BackColorOne, BackColorTwo and GradientStyle. Marquees 3, 4, 5, 7 and 8 choose their scrolling through TextMoveDirection with BottomToTop, TopToBottom or RightToLeft. The control now offers BorderStyleEx, BackColor1 and BackColor2, BackColorStyle typed as ColorStyle, and AnimationEffect with MoveUp, MoveDown, MoveLeft and the rest. Nothing in the form compiles until these names match. That is the whole cause: the form's behaviour is not wrong, it just speaks an API that no longer exists.

I want a direct mapping, not new behaviour. BottomToTop becomes AnimationEffect.MoveUp, TopToBottom becomes MoveDown, and RightToLeft becomes MoveLeft. The colours go across unchanged, so BackColorOne becomes BackColor1 and BackColorTwo becomes BackColor2. GradientStyle.Horizontal and Vertical become ColorStyle.Horizontal and Vertical. BackColor itself stays set as before.

I could bring the old names back as compatibility aliases on the control. I'd rather not: it would leave two names for each setting, and the demo ought to show the API people are meant to use.

The one real judgement call is marquee4, which used GradientStyle.LinearBackward. I'm not sure ColorStyle has a diagonal value, and I still need to check its members. Vertical is the closest fit that I know exists. It also keeps the yellow-to-blue blend visible, so I'll use ColorStyle.Vertical there and accept that the direction of the blend changes. If ColorStyle turns out to have a diagonal member, that would be the better choice.

Marquees 1, 2 and 6 set no direction at all, and I'm leaving them that way. They probably rely on the control's default effect being MoveLeft, which matches the horizontal scroll they had before. That is worth asserting in a test rather than assuming.

The event wiring stays as it is. FreezeUnderMouse on marquee6, the background images loaded from the resource manager, and the TextRefresh handlers on marquees 7 and 8 all keep their names and hookups. Those handlers now run when the control finishes a pass and restarts. The control sets the timer's SynchronizingObject to itself, so once the handle exists they run on the UI thread and can safely change ForeColor, Font, Text and BackgroundImage. The handler bodies themselves should still get a look to confirm they only use members the control still has.

The tests should build the form, pull out marquee1 to marquee8 and stop their timers so that steps are driven by hand. For each marquee, they check the AnimationEffect and that one Step moves TextOrigin by the expected single unit: minus one X for MoveLeft, minus one Y for MoveUp, plus one Y for MoveDown. They should also assert that marquee2's BackColorStyle is Horizontal and that marquee7 has a background image.

Marquee6 should hold still while the mouse is over it and move again after the mouse leaves. For marquee7, stepping until TextRefresh fires should move its colour from red to yellow, then green, with the font style changing too. For marquee8, each pass should replace the text and swap the background image. A separate test on a bare control should pin down that TextRefresh fires once per pass and that the text then starts over.